Copying or duplicating a strip object loses its appearance: the copy keeps the rectangle and parameter value but falls back to default colours and spacing/width. Copies should look identical to the original, including normal, low-value and high-value colours and the strip's size settings.

Clone on DrawStrip currently builds a new instance, assigns Rectangle and ParamValue (the setter re-clamps to 0..99), and then hands off to FillDrawObjectFields. That helper probably only covers fields common to all draw objects, so the strip-specific members rectDis, paraRectWidth, normalColor, lowValueColor and highValueColor stay at whatever the constructor gives them. Any customised strip therefore comes back with default styling after a copy, paste or undo snapshot that goes through Clone.

The fix is to copy those five fields directly in Clone, next to the existing assignments, and to update the comment so it no longer says only Rectangle and ParamValue are set there. I assign the fields rather than properties because I don't want side effects. Colours are probably value types, so there is no sharing between copies. A test should give a strip non-default values for all five fields, clone it, and check that each one matches the original.